Several parts of the logger misbehave. KvSet leaves duplicates when a key was added more than once. On a null value it ignores the persistent flag. A SqlConnection added under a key such as sqlFrom is logged as sqlConnection. WriteSplunkLogM drops the caller's own keys. The OLE DB info-message handler treats its errors as SqlError objects. Reopening the log after a flush forgets the hourly setting. Reopening also leaves the old writer unclosed. All of these should follow what the API promises, so the log lines stay correct and complete.

I start with KvSet. It uses Find and a Key == k test, and then removes only the first match. If KvAdd has put Index in twice and KvSet is then called, one stale Index survives next to the new one. KvSet is meant to replace the key, so I use RemoveAll on the key before adding the new pair. That also makes the odd default-pair check and its comment about sqlFrom unnecessary. The nullable, IPAddress, TimeSpan and SqlConnection overloads have a related gap. On a null value they call KvSet(k, CLog.nullstr) and drop the persistent argument, so the "null" marker is always one-shot. The existing comment even admits this. I pass persistent through in every null branch.

The SqlConnection KvAdd takes a key k but always writes the DataSource under skeys.sqlConnection. A caller adding a source connection as sqlFrom gets the wrong field name. I write it under k instead. The sqlDatabase and sqlIntegratedSecurity keys stay as they are.

WriteSplunkLogM builds a local list with sourceFilePath and sourceLineNumber and passes it to WriteSplunkLog. A caller-supplied list replaces the instance keys for that line, so anything the caller added beforehand never reaches the line. The instance keys are still pruned afterwards, so they are lost entirely. The narrower fix is to KvAdd the two source keys as one-shot instance keys and call WriteSplunkLog without a list. The line then carries the caller's keys plus the source keys, and the normal pruning clears the one-shot keys. The line number goes in as a string. I also drop the mention of WriteSplunkLogM from the comment in WriteSplunkLog, since it no longer passes a list.

The OleDb info-message handler loops with foreach (SqlError se in e.Errors). An OleDb error collection holds OleDbError objects, so the explicit cast in the foreach probably fails as soon as there is an error. I switch to OleDbError and use NativeError wherever Number was used, keeping the 8153 exclusion and the debug/err split. OleDbError has no line number, so the Line key goes and the comment says why. Each line should also carry that error's own Message rather than e.Message, because we already write one line per error.

Then the lifecycle. splunkLog is static, and both the reset near the top and OpenSplunkLog set it to null without closing it. The old writer's handle stays open until finalisation and any buffered text may never be flushed. I call splunkLog?.Dispose() before nulling in both places; the null-conditional covers the first open. The flush path reopens with OpenSplunkLog(processName) and loses the hourly choice. An hourly log would roll into a non-hourly file name after a flush. I keep the choice in a new _hourly field, set in OpenSplunkLog before NewLogFile, and pass it back explicitly along with the other arguments on reopen.

Tests should cover several things. Two KvAdds of Index followed by KvSet leave only the new value. A null int with persistent true shows Retried="null" on a later line as well. A connection added as sqlFrom shows sqlFrom followed by sqlDatabase, with no sqlConnection. A key added before WriteSplunkLogM appears on that line together with sourceFilePath. The rollover test should probably check that an hourly log stays hourly across a flush.